The connection poller never releases its sockets. A successful check leaves the connection open after reporting it closed, and a failed or refused connect leaves its socket behind. Repeated polling therefore piles up open handles. Every attempt should give its socket back, whatever the outcome.

Each poll creates a new Socket in the socket field and calls BeginConnect. In OnConnect, a successful connect calls EndConnect, then ConnectCallback, then ClosedCallback, but nothing ever closes the socket. On the failure path nothing happens at all. If BeginConnect throws a SocketException, the empty catch also leaves the socket open. Failures are meant to surface only when the next tick reports the poll as timed out, so closing the socket there does not change what callers see.

I'll close the socket in the catch block. On success I'll close it after ConnectCallback and before ClosedCallback, so "closed" is actually true when it is reported. For the failed branch I'll pass the socket as the BeginConnect state and close b.AsyncState instead of the field. The field is replaced on every poll, so a late callback could otherwise close a newer attempt's socket. The sibling pollers need the same treatment. Tests should pin down that each of the three paths leaves its own socket closed.